Several probing and measuring routines in the interpreter keep running after a motion or probe step fails, or after a stop is requested. The slide probe reading's error is thrown away because the following G76 block overwrites ErrorCode. In the reference-point search and in the Z probing routine, a failed move or TasteAn only sets error 17, and the machine then goes on to the next move or probe. After any such failure or stop request, each routine should end at once and report failure to its caller, so the machine does not carry on with follow-up motion based on bad data.

Today, in the section that measures the slide probe length in the zero system, WZLSensorAntasten fills ErrorCode and tempWert, and the routine then goes straight on. The comment there even says the code is left unchecked because the G76 block overwrites ErrorCode. So a failed reading, or a StopFlag raised during it, is silently lost, and the Z shift reset and later moves run on a bad value. The same weakness appears in two more places. In the "adapt X" part of the reference-point search, each failure after Move2axis and Move1axis just sets ErrorCode = 17, and the next move still runs. The next move's ref ErrorCode can then probably overwrite the 17. In the probing routine that moves to koordX/koordY and then probes along Z, a failure of Move2axis or TasteAn also only sets 17, and the code goes on to AbtasterBereit and to reading PosIstZ.

I want each check to return at once, using the failure value the routine already uses elsewhere. The slide probe measurement and the Z probing routine return -1. The reference-point search returns false. In the move branches I keep ErrorCode = 17 before returning, so callers still see the same code. For the slide probe reading I leave whatever ErrorCode WZLSensorAntasten produced, since that is more specific. I do not want to keep the "record and continue" style with a check further down. Every later call that takes ErrorCode by ref can clear or replace the earlier value, and the next physical move would still happen. I also update the two comments that describe the old behaviour.

Callers probably already treat -1 and false as failure, because the other early exits in these routines use those values, but I should confirm that. Tests should cover a few cases: an injected move failure, a TasteAn failure and a raised StopFlag each stop all later motion calls, return the failure value, and leave ErrorCode at 17, or at the sensor's own code for the slide probe case.